Buying an upgrade that grants passive energy regeneration does nothing to the ship today, because the ship's regen only reflects ship-energy-regen upgrades. Players expect passive regen upgrades to increase their energy regeneration as advertised, otherwise those purchases are wasted.

The refresh code in UpgradeSystem sets PlayerForce.regenbuff only from GetTotalBuff("shipenergyregen"). Any upgrade whose buff key is "passiveregen" is totalled by GetTotalBuff, but nothing reads it, so the bonus never reaches PlayerForce. The fix is to add the "passiveregen" total to the same regenbuff assignment. That keeps the existing pattern: regenbuff is assigned fresh on each refresh rather than incremented, so calling the refresh repeatedly does not stack the bonus. This matches the comment about the totals.

I don't want a separate field on PlayerForce for this. That would mean changing how PlayerForce applies regen, which probably still needs a look. Folding both keys into one value is the smallest change. GetTotalBuff presumably returns 0 for a key with no upgrades, so players without the upgrade see no difference.

A test should buy a passive regen upgrade, refresh, and check that regenbuff goes up by its amount. A second refresh should leave regenbuff unchanged. It should also hold across a Restart.